The partner (tiers) cache is now reached through the `SPM_Core` namespace, but `CDonneeStandard.LoadCaches` still refers to it by the bare `CacheTools.Tiers.CCacheTiers` name. The standard-data loader should resolve the customer and supplier caches from their current location, so that startup preloading and the progress bar keep working.

`LoadCaches` declares `c` as `CacheTools.Tiers.CCacheTiers`. It calls `GetInstance` with `typeReload.OnlyOnLoad`, first for `Customer` and then for `Supplier`, refreshes each cache with `Refresh(False)`, and calls `performStep()` after each one. The bare `CacheTools` qualifier probably resolved through a project import or namespace that no longer holds the class. Other callers are moving to the fully qualified `SPM_Core.CacheTools.Tiers` path, including printers that used `SPM.CacheTools` and forms that used plain `Tiers.CCacheTiers`.

I could add a project-level import so that the short name resolves again. I prefer to match the fully qualified form the rest of the codebase is adopting, because that removes any doubt about which `CacheTools` is meant. The enum `typeReload` has to be qualified the same way, since it is nested in the class. The two loads and two `performStep` calls stay as they are, so the step count the progress bar covers does not change. The main check is that the code compiles. A test should confirm that both caches still load and that two steps are reported.